The daily-mission arrays in MissionData have a hard-coded size of 3. Other daily-mission state in the same class is already sized by the daily mission count. If that count ever changes, the arrays fall out of step with it and can overflow or hold unused slots. They should follow the count.

Today index_mission_order and index_mission_num_max are allocated as new int[3], and missionRichangOrder is built as a string[3, length] where length comes from MISSION_RICHANG_ORDER.GetLength(0). Meanwhile index_mission_over_bool already uses bDaliyMissionNum. The loop over missionRichangOrder runs to GetLength(0), so its bounds follow whatever first dimension is allocated. This is the same cleanup being done elsewhere, where magic numbers like quality < 1 or animator state values are replaced with named enums.

I'm sizing those three allocations by bDaliyMissionNum rather than adding another constant, so one value drives all of them. The explicit resets such as index_mission_num_max[2] = 0 still assume at least three slots. If bDaliyMissionNum is not 3, those resets need a look, probably replaced by a loop. A test should check that every daily-mission array's first dimension equals bDaliyMissionNum.